Wonder construction gets faster with every wonder finished, when it should get slower. Each completed wonder is meant to make the next one take one and a half times as long, but today the scaling multiplies the per-tick progress. Also, earning an achievement tells nothing else in the game, so any view of the achievement list stays stale until it is reopened.

In the wonder tick, progress grows by laboureres / 1000000.0f * Mathf.Pow(1.5f, total). Division and multiplication bind left to right, so this is (laboureres / 1e6) * 1.5^total. The factor meant to slow later wonders therefore speeds them up. The branch where resources run short, which adds minNum, has the same slip. The fix is to put the whole denominator in parentheses in both places, giving laboureres / (1e6 * 1.5^total). I am keeping the formula as it is, with no new helper, so the two branches stay parallel and the intent is clear. With total at 0 nothing changes. Every later wonder now gets 1.5^total times slower than the first. The resource subtractions around these lines stay as they are.

Separately, when an achievement is granted I set Achievements[key] = 1 and show AchievementGetPanel, but I publish no topic. Publishing "onachievementupdated" through YJTopicManager right after the flag is set lets any listening list refresh, the same way "onwonderupdated" already works for the wonder. Which views should subscribe to it still needs a check. A test should start a game with one or more wonders finished and check that a tick of laboureres adds laboureres / (1e6 * 1.5^total) to progress, in both the full-resource and the limited-resource branches.